MIS reports break in two cases. Filtering by UDS clients fails when client IDs are not plain numbers or contain an apostrophe, because the IDs are not written into the query as text values. Saving an HTML report suggests a default file name with the current time, which contains characters that are not allowed in file names. Both need to work reliably.

Right now the UDS client filter joins each `cClientBoId` straight into the `in (...)` list for `AGENTINSTA.CWINCLIENTID`. If the IDs are strings, the database reads them as identifiers or numbers rather than text, and an embedded apostrophe ends the list early. I'll wrap each ID in single quotes and double any apostrophes inside it, so every value is read as a literal. A null ID becomes an empty string instead of throwing. Parameterising the query would be cleaner, but `ReportData.UDSClients` is a SQL fragment consumed elsewhere, probably spliced into a larger statement, so I'll keep the string form. The column type still needs a check to confirm that quoting is correct for it.

For the HTML save, formatting `DateTime.Now` with default culture output produces slashes and colons, which `SaveFileDialog` rejects or treats as path separators. A fixed `yyyyMMdd_HHmmss` format avoids both and sorts well. Tests should cover an ID with an apostrophe, a null ID, and a default file name with no invalid path characters.